The car takes a single combined pedal input, clutchInput, where a negative value means braking. Gas and brake should be separate inputs, each from 0 to 1. Separately, a ParkingCheck with no progress bar or bar background assigned should still work instead of failing. The level tests need to follow both changes and the revised health-bar scaling.

Right now VehicleInputManager.Update writes motorInputValue straight into carController.clutchInput every frame, so braking shows up as -1 on one axis. I am splitting that: gasInput takes the value clamped to 0..1, and brakeInput takes its negation clamped to 0..1. Pressing brake then gives gas 0 and brake 1, and releasing it gives brake 0. Any test that pushes the car forward by setting clutchInput, such as the fail-point case in LevelTests, now sets gasInput. That test should still pin down that the body's velocity stays at 0 after the step while the fail display is active.

ParkingCheck calls SetActive on bar and barBG without checking them. The bar block is guarded by if (bar), but barBG is not, and the clear and else paths check neither, so a parking spot without bars probably throws. I am guarding each call on its own object. The trailer test clears both fields so the cleared path runs without them. The health assertion moves from 0.945 to 0.9 to match the revised scaling. I still need to check that scaling in the health code.